Weapon items and the other item types decide grapple chance and engineering eligibility by casting enums to int and comparing against bare numbers like 70, 1 and 7. These are hard to read and drift from the enum definitions. The checks should compare against named enum members, and gameplay should stay the same.

Right now GrappleChance is nonzero only when (int)_class >= 70, and CanUpgrade returns false whenever (int)Rarity <= 1. The doc comment already says MUTILATOR and up, so the number 70 stands for an enum member that the code never names. I'm comparing the enums directly, _class >= WeaponClass.MUTILATOR and Rarity <= ItemRarity.COMMON. C# compares enums of the same type by their underlying values, so the result only matches the old one if MUTILATOR is 70 and COMMON is 1. I still need to check both in the enum definitions. The same approach applies to the sibling item classes: the CanUpgrade gates, the rarity cap becoming Rarity < ItemRarity.ULTIMATE in place of 7, and the RARITY engineering step writing item.Rarity + 1 without the round trip through int, which enum-plus-int arithmetic allows.

I'm not touching the grapple formula. It still adds (int)Rarity to _baseEp, because that is arithmetic and not a comparison. Tests should cover the boundaries. Grapple chance should be zero for the class just below MUTILATOR and nonzero at MUTILATOR. CanUpgrade should be false at COMMON and true one rarity above it for DECONSTRUCT.